Drawings whose geometry has no height, such as a single horizontal line, need to export with that line somewhere on the PDF page rather than above or below it. Nothing currently checks this, so a change to the world-to-page transform could silently push such lines off the page.

The existing tests build a `WorldToPageTransform` from a `BoundingBox` and a default `PageSetup`, which is A4 portrait. They check that the drawing is centred vertically around 842 / 2 and that `WorldUnitsToPoints` matches the printable width divided by the world width. Those cases all have a real height. A box made from two points at y = 50 has zero height, and I expect the transform skips fitting in that case. That branch is where an offset or Y flip could go wrong and put y = 50 at a negative or past-the-top page coordinate. I want a regression test that covers it, and it needs no production change.

I build the bounds from (0, 50) and (100, 50), transform the endpoint (100, 50), and assert that its Y lies between 0 and 842. I use `InRange` rather than an exact value on purpose. When fitting is skipped, the exact placement depends on fallback scale and offset choices I don't want to freeze. What matters is that the line stays on the page.